Each time the help viewer or the FAQ viewer is opened from this form and then closed, the viewer window's resources are not released until garbage collection runs. Repeated use can pile up unreleased window handles. Closing the viewer should free its resources right away.

There are two places that create a NorsaVo.TalviRel.frmHelpShow and call ShowDialog on it. One passes a two-character code taken from this.Name and the help table dtHelp. The other passes "GA", the result of getAllFAQInfo(), and "1001025". In a WinForms modal dialog, closing the form only hides it. The handle and its child controls stay alive until someone disposes the form. Here nobody does, so each open leaks until the finalizer runs.

The smallest fix is to call objHelp.Dispose() right after ShowDialog returns, in both places. A using block would also cover exceptions thrown during ShowDialog, but a direct Dispose keeps the existing style and is enough here. Nothing reads from objHelp after the dialog closes, so disposing it at that point should be harmless. A test should open and close each viewer several times and check that the form's IsDisposed is true afterward and that the handle count stays flat.